Clearing a FreezableCollectionEx, or anything else that raises a Reset notification, currently mishandles undo/redo and reference counting. A Reset carries no item lists, so the items that were in the collection never get their references released. The recorded undo entry has nothing to restore, and replaying a Reset entry can fail on missing items. After a clear, undo should bring back the previous items in order, and the reference counts should stay balanced.

The CollectionChanged handler releases references through e.OldItems and adds them through e.NewItems. It then passes the event unchanged to the memento returned by _refcount.StartEdit(this). A Reset notification has both lists null. Releasing nothing leaks references to the removed IMemorable items, and the memento stores a Reset with no contents. The replay path for Reset also loops over e.NewItems without checking for null, which probably throws. The handler can't read the previous items from the event, so I'll keep a snapshot of the collection and refresh it after every change. When a Reset arrives, I release the snapshot's items and record one Remove per item. I walk the snapshot from the last index down to 0 so each recorded index is still valid when the removals are applied in order, and reverse replay restores the original order. Reusing the existing Remove handling avoids a new memento kind that would need to carry item lists.

The ToList snapshot costs O(n) per change, which I accept for now. A Reset on an empty collection records nothing. The replay of Reset should also treat a null NewItems as empty. Tests should clear a populated collection and then undo, checking the order is restored. They should also check that AddRef and Release stay balanced when the refcount is above zero, and that undo/redo still work after a clear.